In the level 075 symbol-drawing puzzle, the hint flash on a touched point can fade in on one shape and fade out on another. This happens when the drawing finishes a shape during the flash. Each flash should start and end on the same point, so no stray dots stay lit on the next shape.

ShowPoint fades the touched point of references[refState] up to 0.6 alpha over 0.2s. In the OnComplete delegate it looks up references[refState].points[id] again and fades that one to 0. The existing comment already admits the problem: refState is read when the tween finishes, and CheckPoints may have moved it on by then. So if a shape is completed inside that 0.2s window, the fade-out goes to the same index on the next shape. The original sprite stays at 0.6, and a point on the new shape gets a pointless fade. If the next shape has fewer points, the lookup could probably go out of range too.

The simplest fix is to copy refState into a local before starting the tween and use that local in both lookups. The closure then captures a fixed shape. I could also cache the SpriteRenderer itself. The index copy is enough, though, and it keeps the code's shape. A test should complete a shape right after touching its last point, then check that this point ends at alpha 0 and that the next shape's matching point is not touched.